The course-type delete flow in Training > Course Types has no test for a type that is still in use. Deleting such a type should first name the courses that use it. Moving those courses to another type should then carry their employee course records along with them. Without a test, a regression could silently strand courses or employee training records, so this behaviour needs to be pinned down.

Course types offer DeleteTest, which returns the text of the courses that still use a type, and an empty string when none do. They also offer Delete, which takes a replacement type as a NullableInt. The existing tests probably cover the simpler paths. Nothing yet checks the case a user actually hits: a type that has a course, and that course is assigned to an employee. I want one end-to-end test against the test database instead of checking the SQL by eye. The reassignment runs through several tables, and only a real round trip shows that the course keeps its ID and its EmployeeCourse link after it moves.

The test creates two uniquely named types, an employee and an active course under the old type, and gives that employee a required EmployeeCourse. It then asserts that DeleteTest on the old type returns exactly the course text and that DeleteTest on the new type returns "". After deleting the old type into the new one, Courses.ListWithType on the new type with TriState.True should return that single course. An EmployeeCourseFilter on the employee should still list the same CourseID. Cleanup sits in a finally block: it deletes the employee, then both types with NullableInt.Null. Deleting the already-removed old type there must not throw, which is probably true but still needs a look. The same goes for whether deleting a type with no replacement removes its remaining courses.